The player's energy bar is drawn far too large. At full health it is stretched to many times its intended width, because its scale treats health as if the maximum were 5, while the player really starts and respawns with 100. At full health the bar should fill exactly its initial width and shrink in proportion as health drops. It should also return to full width after a death and respawn.

Right now updateEnergyBarScale sets scale.x to _player.health * (_initialScale / 5), so each health point is a fifth of the bar. Bull.health starts at 100, and the respawn test already asserts it is 100 again after the reset. So a fresh level shows the bar at scale 40 instead of its initial scale, which is probably 2. The level test currently encodes that wrong value: it expects 40 at start and health * 2 / 5 after damage. The cause is simply the wrong maximum in the divisor. I'll make it 100 and update the comment to match. Reading a max-health value from the player might be sturdier, but I would first need to check that such a field exists. The rest of the code treats 100 as full health, so a divisor of 100 keeps this change small.

The tests should pin three points. The bar is at 2 on level start. After taking damage in stand.txt it is health * 2 / 100, with health between 1 and 99. After death and respawn, with health back at 100, it is 2 again, which confirms the bar is refreshed on reset and does not keep its dying width. Separately, the camera shake builds its translation from Vector3.zero, which probably drags the camera's z away from its start. Starting from initialPosition fixes that, and a fight test should assert the camera z stays at -10.